The edit panels treat each record's LocalStatus as a JSON list of local error codes. It actually holds the row's edit state (EditLocalStatus). The error list should show only the conflict and repeat messages, and no longer try to read local error codes out of that field.

Today SetControlData clears the errors when the record is null. Otherwise it adds a message for a non-Pass ConflictsStatus and a non-Pass RepeatStatus. It then calls JsonHelper.Deserialize<List<LocalStatusModel>> on record.LocalStatus and adds a message for each entry. LocalStatus stores the edit state, not a JSON error list, so that parse either throws or yields nothing useful. A throw goes to the catch, which logs it and leaves the previous list shown. That means a stale list can stay on screen after switching records.

No local error list is stored anywhere, so I'll set the local list to a new empty List<LocalStatusModel>. The loop and its null/count guard can stay and will do nothing. I'm not inventing a mapping from edit state to messages, and I'm leaving the field alone. The summary comment needs updating to match. Every other edit panel does the same parse and needs the same fix. A test should check that a record whose LocalStatus holds an edit state gets exactly the conflict and repeat messages and doesn't keep the prior list.